When a client reconnects from the same IP, the new session replaces the old one in the servers' session table. When the old connection then closes, its cleanup removes the entry by IP and takes the new session with it, so the live client vanishes from the count. A replaced session closing must leave its successor registered. This applies to TcpServer, TcpServerSync and TcpServerExport.

Each server keys its _sessions dictionary by RemoteIp. On disconnect, cleanup calls TryRemove(session.RemoteIp, out ...), which deletes whatever sits under that IP, whether or not it is the closing session. A second connection from the same address overwrites the first entry. The old session's reader then closes and removes the newer entry, so SessionChange reports a count with the live client missing. The fix is to remove only if the entry still maps to this exact session, using the TryRemove overload that takes a KeyValuePair of RemoteIp and session. It compares key and value atomically. A get, compare and remove sequence would race with concurrent adds. The same edit goes into all three servers, since each has this cleanup path.

The test runs once per server type. It connects once and waits for one SessionChange. It then connects again from loopback and waits for three notifications: the first connection, the newer one being added, and the older reader closing. The last reported count must be 1. That assertion is what catches the old behaviour, where the close would drop the count and the final value would not be 1.